Each test class repeats by hand the configuration defaults that the app's startup sets, such as the mail and calendar log-in flags and the list and file viewer limits. These copies drift from the real values. Tests should start from exactly the defaults the app itself uses, with no duplication.

Today Program.Main writes the log-in flags (GraphMail, GraphCalendar and their counters), the list limits and the file viewer settings into GlobalConfiguration after Build. AppTestContext registers the services the way Program does, but it does not apply those defaults. So MailTests and CalendarTests each reset their own log-in keys in a constructor, and ProjectsTests copies a list of MaxListElements and FileViewer values. That copy is already partial: the SideBySide gap keys are missing from it. I plan to move the block of defaults out of Main into a method SetConfigurationDefaults that both Main and AppTestContext call, right after Program.RegisterServices. Calling it again in each test context also returns the flags to their defaults, because the values are static for the whole session. That covers the reason the mail and calendar constructors existed.

Main keeps its order: the defaults are set after SetDefaultCulture and before the DataService and UiService hooks, InitializeUser and RunAsync. The method can be internal, which probably means the test assembly needs InternalsVisibleTo, so that still needs a check. ProjectsTests keeps only the DebugSettings:IfDefDebug flag, since App.razor sets that one. The existing mail and calendar tests should still pass while starting logged out, which proves the shared defaults reset the state between tests.